When a percentage-damage skill against monsters finds no live target, the skill still counts as successful. The damage step fails only itself, and the skill that queued it is never told. Whatever checks the skill's outcome afterwards then behaves as if the hit landed. A percentage-damage step with no live monster should mark the skill that queued it as failed and end at once. There should also be a test that pins this down.

In the no-live-target branch of the monster percentage-damage step, the code sets the step's own `success = false` and moves `_state` to `State.End`. The comment there even points out that this differs from the party-HP version, which fails its parent instead. The skill is an `Action` handed in as the parent, and it is the thing callers read `success` from. So the failure goes nowhere useful. The fix is to set `parentAction.success = false` in that branch and keep ending at once. I'll replace the comment with one that says this. I'm not adding a separate flag or changing what callers read, because the parent's `success` is what the party-HP path already uses. Whether other monster-damage steps have the same mismatch probably needs a look too.

For the test I need a `DungeonCore` that has no monsters. I'll build one with `DungeonCore.CreateInstance`, giving it components on a throwaway GameObject and an empty party, after calling `Backup.BackupData.Initialize()`. The test then queues a `DamageMonsterPercentage` against `MonsterTarget.VisibleAll` under a plain `UtilityActionBase`. After one `Update`, it should assert that the step `IsEnd()` and that `skill.success` is false. Both the core and the floor object get destroyed in a finally block so nothing leaks between tests. A short `Play` alias for the namespace keeps the setup readable.